The command-line capture run is unreliable. It sometimes hangs forever after the picture is taken, or it tries to capture before the camera has delivered any image. With no camera attached it only gives up after the preview timeout, and it can pop up dialogs that nobody is there to close. A failed capture says nothing, and the program ends without releasing the camera. A console run should take one picture once a preview frame exists, print any failure or error message, exit promptly when done or when there is no camera, and release the camera cleanly.

Today `ConsoleApplication` subscribes to `ApplicationController.PreviewStarted`. The handler sets `previewStarted` and immediately calls `CaptureInCurrentMode()` on whatever thread raised the event. `Started()` waits up to five seconds on `previewStarted`. If that succeeds, it blocks on `captureCompleted.First()`, an observable built from the `isCapturing` subject. After `StartApplication()` returns, `Run` simply ends and nothing stops the controller.

That arrangement has several faults. `isCapturing` is a plain `Subject`, so `First()` only sees values emitted after it subscribes. If the capture finishes on the event thread before `Started()` reaches `First()`, the completion is lost and the process waits forever. The start of the preview is also the wrong trigger: at that point there may be no frame to capture yet. Nothing can interrupt either wait when the controller decides there is no camera, and the camera is never let go before the process exits.

My fix is to record completion as state instead of trying to catch an event. A `ManualResetEvent`, `captureDone`, gets set from a subscription to `captureCompleted` made in the constructor, so a capture that ends early stays visible. I trigger on the first preview frame using `NextPreviewFrame.Take(1)`, which only sets `previewStarted`. The capture itself then runs on the thread inside `Started()`, which keeps the sequence linear and easy to follow. For the no-camera case I make the class an `IApplicationStateManager`. Its `Exit()` sets a second manual-reset handle, `exitRequested`, and both waits use `WaitHandle.WaitAny` against that handle. The controller is probably what calls `Exit()` when it finds no camera, and that still needs a check. `Run` calls `ApplicationController.Stop()` after the application finishes, so the camera is released rather than cut off. `OnCaptureCompleted` prints "Capture failed." for any result other than `Success` before continuing.

I need to read the `WaitAny` results carefully. Index 0 means a frame arrived, so I capture and wait. Index 1 means exit was requested, so I return quietly. `WaitTimeout` keeps the existing warning. The wait after capturing has no timeout, so it relies on `captureCompleted` or an exit request eventually firing. Because `captureDone` is manual-reset, a completion can never be consumed twice or missed. `previewStarted` can stay auto-reset because `Take(1)` sets it only once.

Other parts have to follow. The container needs to register `ConsoleApplication` as `IApplicationStateManager` when `IsCli` is true, along with an immediate scheduler so work runs on the calling thread and a file name provider driven by `/SaveAs`. The dialog helpers should print to the console instead of blocking on a message box. I should also check that no other state manager registration wins over this one in CLI mode.

Tests should cover several cases. A capture that completes before `Started()` begins waiting must still let it return. A capture should start only after a preview frame arrives, not when the preview starts. Calling `Exit()` must end both the preview wait and the capture wait. A timeout must produce the warning without capturing. A non-success result must print the failure message. `Stop()` must be called once the run is finished.